The room-scene tests check the game's state but not what the player actually sees and hears. Nothing confirms that the boss meter's image moves as the meter fills, or that the enemy meter shows the sprite for its current level. Nothing confirms that the god's image plays its slide sound when it appears after a boss is defeated. These are visible and audible parts of the game, and a regression in any of them would currently pass unnoticed. The tests should assert each of them alongside the existing state checks.

Right now the room tests stop at the model. After the idle run they compare the boss meter's CountRxProperty against the expected accumulation. After the knight's kill they check that the meter went up by one. After the boss falls they check that the god's overlay is active and read its text. None of this proves the scene reflects those values. The meter controllers and the god's slide animation event could all be disconnected and every assertion would still pass.

I'll add three view-level checks where the model is already being asserted. After the idle run, the enemy meter's image should carry a sprite named "meter" followed by the enemy meter model's LevelRxProperty value. After the kill, the boss meter image's local y should sit on a linear scale. It runs from -26 when empty to 30 when full, with full being 50 in the Room. So the expected y is -26 + 56 × count / 50, compared to three places.

For the god, the slide sound comes from the "Enter" clip's GodSlideAnimation event. It does not fire the moment the overlay becomes visible, but some seconds later. So a single Run won't do. I'll step the player loop in 0.1-second increments until GodImageController's GodSlideAudioSource is playing, with a 10-second cap, and then assert that it is playing. I'll wrap this in a small property that uses a null-conditional on FindObjectOfType. Then a missing controller just reads as "not playing" instead of throwing inside the loop, and the final assert gives a clear failure.

Finding these objects goes through Object.FindObjectOfType, which clashes with System.Object. So I'll alias Object to UnityEngine.Object, as the sibling test files do. The meter controllers are not reached from any code path that tests can follow. The scene roster has to list RoomSceneBossMeterController and RoomSceneEnemyMeterController, along with the background controller, so they exist in the test scene at all. The animator state definitions also need "GodSlideAnimation" registered on "Enter", or the sound will never fire.

One thing I'll keep in mind is that the enemy meter's level can be zero or above. The sprite naming has to cover whatever level the idle run ends on, so the assertion builds the name from the live value rather than a constant. The boss meter tolerance of three decimals should absorb float rounding in the position.